The drawing module declares its own gdi32 entry points, and several of the same names are also declared in basZumenComp and in the other basZumen file. The declarations need to go through the shared WinApi.Gdi32 layer instead, and the duplicate names have to stop colliding. Callers such as the shape class call these as basZumen.X and must keep working without edits. TextOut also needs fixing: it hands GDI a string address after the string has already been unpinned, so text drawing can read memory that has moved.

Right now this part of basZumen declares CreatePen, CreateSolidBrush, CreateHatchBrush, SelectObject, DeleteObject, BitBlt, GetDeviceCaps, SetBkMode, SetBkColor, MoveToEx, LineTo, Ellipse, Polygon, Rectangle, FillRect, Pie, PolyBezier, PolyDraw, CreateFont, SetTextColor and SetROP2 straight against gdi32 and user32. basZumenComp declares many of the same names as Public Declares, and the other basZumen file is changing to hold forwarding functions for the same set. Having the same public name in more than one module tends to give ambiguous-name errors on unqualified calls, so there should be one definition per name, and the real calls should go through WinApi.Gdi32.

I could delete the Declares here and rewrite every caller to use WinApi.Gdi32 directly. The shape class calls these as basZumen.X, though, and there are probably many such call sites. Thin Public Function wrappers with the same names and signatures, each returning WinApi.Gdi32's result, keep those callers compiling unchanged. I keep the parameter lists exactly as they were, including ByRef POINTAPI and ByRef RECT, the ByRef Byte in PolyDraw, and PolyDraw's Long return, so callers see no difference.

Some declarations I drop with no wrapper here: SetROP2, CreateHatchBrush, BitBlt, Rectangle, SetTextColor and the private TextOutW. The callers that still use them need a look to confirm each name resolves once, from somewhere else. LoadImage, CreateCompatibleDC, DeleteDC, StretchBlt, Arc, GetROP2 and the private RoundRect stay as Declares, because this work does not touch them.

TextOut is the real fault. It pins s with GCHandle.Alloc, takes AddrOfPinnedObject().ToInt32, frees the handle, and only then calls TextOutW with that integer. Once the pin is gone the GC may move the string, so GDI can read stale memory. ToInt32 also cannot hold a pointer above 32 bits. The simplest fix is to pass the string itself to TextOutW and let the marshaller handle it for the length of the call. The TextOutW that now resolves has to take a String and marshal it as Unicode. Otherwise Japanese text would come out garbled and the length from Len, which counts UTF-16 characters, would no longer match. I need to check that. The RTrim stays, cbString is still ignored, and the return value is still never set, so callers keep getting 0. I update the summary to match.

There are a few edge cases. Polygon, PolyBezier and PolyDraw depend on getting the first array element ByRef so GDI reads nCount points in a row. A ByRef argument forwarded through a managed wrapper should still refer to the same element. If WinApi.Gdi32 declares the struct as blittable ByRef, the pinned pointer still covers the rest of the array, but I should look at those declarations. CreateFont used to go through CreateFontA with an ANSI face name, so I need to confirm WinApi.Gdi32.CreateFont still encodes Japanese face names correctly. MoveToEx's lpPoint has to stay ByRef all the way through so the old position still comes back.

For tests, I'd draw a string with Japanese characters and trailing spaces, and check that it renders fully with no trailing blanks and that TextOut returns 0. I'd call Polygon and PolyBezier with a multi-point array and confirm all the points are used. MoveToEx should return the previous point. CreateFont with a Japanese face name should give a handle that SelectObject and DeleteObject accept. A build with both basZumen files and basZumenComp should compile with no ambiguous-name errors.